On devices whose UTC offset is not a whole number of hours, the displayed zone and every time derived from it are wrong. For India, "+05:30" is shown as "Device ZT: +05.30H", and the program reads it as 5.3 hours instead of 5.5. Universal time, the Julian date and the Mars clocks therefore drift by 0.2 h, which is about 12 minutes. The device zone should be expressed and used as true decimal hours, so that half-hour and quarter-hour zones give correct results.

Today `_gettimezone` switches `timeFormat` to "zzz", formats `DateTime.Now`, and replaces ":" with ".". For +05:30 that produces "+05.30". The string is stored in `var_zt`, shown in `_mnuzt`, and later parsed as a number. Per the comment, it is used before `var_jd` and subtracted from local time by the display subs. So the minutes end up read as hundredths of an hour. Whole-hour zones hide the bug because ".00" is the same in both readings.

I'd rather keep the "zzz" round-trip and the timeFormat restore than rewrite how the subs consume `var_zt`. The fix is to parse the formatted offset as a `TimeSpan`, take `TotalHours`, and format it as "+00.00;-00.00". That keeps the sign and two decimals, so +05:30 becomes "+05.50". I strip the leading '+' because TimeSpan.Parse won't accept it, while a '-' is kept and gives a negative span. Quarter-hour zones such as +05:45 become 5.75. The comments in the startup code and on `_gettimezone` need to say "decimal hours" now.

For tests, the existing zone-label assertion should expect the offset from `TimeZoneInfo.Local.GetUtcOffset` formatted the same way. That way it stays independent of the machine's zone. I also want a test that sets TZ to Asia/Kolkata and clears the cached zone data. It should expect "Device ZT: +05.50H" and check that `var_jd` matches the UT Julian date from `DateTime.UtcNow` within 0.0005 day, tight enough to catch the old 0.2 h error. Afterwards it must restore TZ so other tests aren't affected.